When importing audiovisual media, an item whose id is already taken by a record that is not an audiovisual keeps its conflicting id. Every colliding item should receive a fresh, unused id, so imports do not produce duplicate or clashing ids.

In this loop each item's registration gets a new id only when `item.ExistingRecord` is an `IL1Media`. The comment says items without an existing record keep their original id. That assumption is wrong: every item reaching this point collided with an id already in use. When the holder of that id is some other kind of record, no existing audiovisual is attached, so the item slips through with its clashing id. The fix is to always reassign. I use the existing record's id as the base when it is present, and otherwise the item's own `registration.L1Media.Id`. Then I call `BarcodeHelper.GetFirstAvailableId` with `newIds` and record the result there, so ids are not reused within the batch.

This is simpler than looking up the non-audiovisual holder just to get a base id. Both cases seed from the same colliding id anyway. It still needs a check that the caller really filters this set down to collisions only; otherwise non-colliding items would be renumbered. A test should import an item whose id belongs to a non-audiovisual record and assert it gets a new unique id. It should also assert that two such items in one batch get distinct ids.